When Combine or Split is run with the option to delete the originals, a file that cannot be deleted (for example a locked one) is silently skipped. Combine still reports complete success, and if unloading was also chosen the file's row disappears from the grid even though the file is still on disk. Users are misled about what happened. Originals that fail to delete should keep their grid rows, and the summary should name them. For Split, each one should appear as an error in the result.

Right now both post-operation paths in ChecklistsPage unload first, by calling RemoveSpecificFilesFromGridAsync with every old path, and then try File.Delete inside an empty catch. The Split code even has a comment admitting that a locked file stays on disk while the summary reports success. Because unloading happens before we know whether a delete worked, a surviving file's row is gone and nothing tells the user. I can't fix that by adding a message alone. The order has to change.

In both Combine and Split I'll delete first and collect the failures in a notDeleted list. Only after that will I unload, passing the old paths minus notDeleted. That way a file whose delete failed keeps its row, whatever the unload choice was. Split already builds an errors list that ends up in the "Split Complete (n error(s))" alert, so each failure goes there with the file name and the exception message. Combine has no error list, so I'll append a line naming the undeletable originals by file name to the "Combine Complete" text. If delete wasn't chosen, notDeleted stays empty and behaviour is unchanged.

For the test I need a file that really resists deletion under the test runner, which may be root. So I'll set the immutable flag with chattr +i and always clear it in a finally block. The test should check the Combine summary line for gamma.ckl and the Split error line for two.ckl. It should also check that the grid still holds gamma's row and two's original rows and that delta, whose delete succeeded, is gone from disk.